Comments across the updater describe execution modes and results with names the code does not use, such as RunAndWait, Build, Reverter, Assistente, Ok, Erro and NotSet. The comments should use the real TasqueExecutionModeEnum and TasqueResultEnum names, Testar, Executar, Sucesso, Falhou and NaoExecutado, so readers are not misled.

In this class, the summary says that Build mode only tests the FE connection and that RunAndWait queues one script task per .sql file. A later comment notes that the BDFETratada key is the zip name here but the .sql name in RunAndWait. The code branches on TasqueExecutionModeEnum.Testar and Executar, so those labels refer to nothing anyone can search for. The same mix of names shows up in the other task classes: Simulated/Real, SimulacaoExecucao, Reverter and Assistente for modes, and Ok, Erro, NotSet and Aviso for results. Each one needs mapping to the enum member that its branch actually checks or returns.

I only reword comments, replacing Build with Testar and RunAndWait with Executar here. No behaviour changes, so no test applies. In the other files I check every mapping against the code next to it. For example, the size-warning path sets ConcluiuComErros, not Aviso, and the GDOC skip path needs a look to confirm it reports NaoExecutado.